When disorder pages are generated from the second table of DisordersSet, the last row of that table never makes it into the output. If it continues the current disorder, its test link is missing. If it starts a new disorder, that disorder gets no page. Every row, the final one included, should be written out.

Inside the loop, x is incremented and then used to look ahead. The code flushes the current page when Rows[x] has a non-null "ID" or when x equals Rows.Count - 1. After the link is appended, it breaks on that same Count - 1 test. So once x reaches the last index, the loop ends before that row is ever processed as the current row. The last row only gets looked at through Rows[x]["ID"] as the look-ahead.

I'll move both end tests to x == Rows.Count, so the loop breaks only after stepping past the last row. The count check has to come first in the condition so that the short-circuit `||` never indexes Rows[Count]. Otherwise the look-ahead would throw an out-of-range error. Keeping the look-ahead shape is simpler than rewriting the loop. Tests should cover a final row that is a continuation with a null ID, and a final row that opens a new disorder. In both, the last row's content should appear in the output, and no out-of-range error should occur. The comment above the condition needs updating to match.